The built host scene has no display-settings window. Under the main window there is only the bound resolution/quality text, so nothing lets the state open a window listing the main and second displays, and nothing hides the second display's list when the second display is off. This part of the settings UI cannot be exercised until the scene includes that window and its binds.

Today the setup method that builds the main window ends with the Bound call for "{ResolutionsValue} quality {QualityIndex}". No component in the scene reacts to a "DisplaySettingsWindow" field or a "SecondDisplayEnable" field, and there are no dropdowns for the displays. I want a holder under the main transform carrying a UIVisibilitySelectBind on field "DisplaySettingsWindow", with _defaultValue false and its _objects set to a "Window" child. Inside that child go two DropdownDataBind objects named "MainDisplay" and "SecondDisplay", with _field set to the same names, so each reads the state's "{name}Options/Index". Each TMP_Dropdown also gets a TextMeshProUGUI caption, because the dropdown probably expects a captionText when it refreshes. A second UIVisibilitySelectBind on "SecondDisplayEnable" toggles only the second list. I set its Scope to Global, since that flag probably lives outside the window's own scope. I keep this in its own helper rather than growing the main method, because it is a self-contained subtree.

A test should check three things. The window's content is hidden by default. It appears once "DisplaySettingsWindow" is set. The second dropdown follows "SecondDisplayEnable" while the main one stays visible. The Binders namespace import is needed for the new bind types.